The Click payment processor uses vague or inconsistent local names. There is `customdata` in lowercase, a boolean called `response` that holds a success flag rather than a response, a retry counter called `count`, and a retry callback parameter called `restResponse` that is not a REST response. The same naming drift shows up in the PayMe processor and the order extensions. These names mislead anyone reading or reviewing the payment flow. The names should say what each value actually is, with no change to behaviour, messages or retry timing.

In the Click processor the reversal path reloads the order by id and reads `ClickPaymentCustomData` under the payment type id. It returns early when the result is default and otherwise calls `PaymentReversal` with the stored `PaymentId`. The variable holding that data is `customdata`, which breaks the camelCase used elsewhere (`customData` in PayMe). In the delivery flow, the result of `CreateInvoice` is a bool stored in `response`, and it is then reused for `PayWait`'s bool. The name suggests a response object when it is only a success flag, so `succeeded` reads correctly for both uses. In `PayWait`, `count` becomes `retryCount` to match the PayMe processor. The unused first argument of the `WaitAndRetry` callback is the handled bool result, not an HTTP response, so `result` is the accurate name.

I am only renaming, not restructuring. I could merge the two checks or inline the policy execution, as I may do in PayMe where a trailing `result` local is simply returned. In this file, though, the two failure branches set different delivery-problem messages, so they must stay separate. The integer truncation of `timeInSec / sleepTimeSpan.TotalSeconds` stays exactly as it is, so the retry-count behaviour the comment describes is unchanged. The Russian user-facing strings stay untouched. Since `succeeded` is reassigned, it must remain a `var` bool declared once.

Other files get matching renames: `resp` to `statusResponse` in the Click payment check, `restResponse` to `result` in the order extension's lock retry, and `watingSeconds`, `order2` and `separatableModifierItems` in their respective files. No test should need to change. An existing or new test should still pin down that a failed invoice sets the first problem message and that an expired wait sets the timeout message. It should also confirm that reversal is skipped when no custom data is stored.